The generated wrapper for TimeAverageValueLookup<T> in the Network namespace is harder to read than it needs to be. Every native invoke stores its exception pointer in a local called val. The calls pass the argument array as a redundant (void**)null cast. The dict setter casts through void* when a byte* cast is enough. A leftover "// Namespace: Network" comment repeats the namespace block right below it. Please clean this wrapper up so it reads like the other Network wrappers being tidied at the same time, without changing what any method does at runtime.

Clear and the parameterless constructor follow the same pattern today. Each declares an IntPtr val set to IntPtr.Zero. Each calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), (void**)null for arguments, and ref val. Each then passes val to Il2CppException.RaiseExceptionIfNecessary. The name val says nothing about what the slot holds. It is the native exception pointer, the only thing RaiseExceptionIfNecessary looks at. The dict setter computes the field address by casting the object pointer to void* and then to byte* before adding the offset from il2cpp_field_get_offset.

The fix is to rename val to exception in both invokes and drop the (void**) cast so a plain null is passed. Since the parameter is already a void** in this unsafe context, null converts implicitly, so overload resolution and the emitted call stay the same. In the setter I drop the intermediate void* and cast IntPtr straight to byte*, which is an allowed explicit conversion. The pointer arithmetic is unchanged. I also remove the redundant namespace comment. I keep the existing explanatory comments, such as the one about running the native constructor and the one about the GC write barrier, because they still describe the behaviour correctly.

I considered wider changes, like factoring the invoke-and-raise sequence into a shared helper. I'm not doing that because it would stop these wrappers matching the other generated classes. The sibling files TimeAverageValue and TimeEx are getting the same rename and cast cleanup, and TimeEx also gets result in place of num for invoke return values. So I keep this file to the same mechanical edits. Nothing outside these methods should need updating, although I should still search for other leftover val-style invokes in Network.

Behaviour must be identical, so a test should pin that down. Clear and construction should still reach the native methods. A native failure in either should still surface as a managed exception. Setting dict, including to null, should still store through the write barrier at the right field offset. It is also worth checking that the getter and setter round-trip a dictionary, and that the file compiles without warnings about the null argument.